The purview manager screen should stop sending finished SQL fragments to the server. The menu search builds "and … like …" clauses on the client, and the role purview tree refresh sends an "and roleid = …" clause. The server side now takes only raw values for both. Loading a toolbar XML file also leaves the file open after it is read. The duplicate-key check compares the wrong thing, so the "键值重复！" warning does not reflect the node's real identity. I want plain filter values sent, file handles released, and duplicates detected by ID.

Today `GetStrWhere` turns the four search boxes into one string of SQL. There is a plain `like` on caption and upper-cased `like` clauses on key_, category and remark. It doubles apostrophes by hand. The result goes to the server, which pastes it after `WHERE 1=1`. On the server side, `GetPt_menuinfo` now takes a `string[] filter`. It builds the clauses itself from a fixed column list and binds each value as a parameter. So this form has to send values, not SQL. I'll change `GetStrWhere` to return an array of four strings in the fixed order caption, key, category, remark. Each slot is empty unless its check editor is ticked and its trimmed text is non-empty. The server skips empty slots and indexes `filter[i]` for each of its four columns, so the array always has to be length four and ordered the same way. I also stop doubling apostrophes. The value is bound now, and escaping it would make a search for O'Brien look for O''Brien. The call sites that pass the result on probably need only their types to line up, but I still need to check them.

`RefreshTreeDate` has the same pattern. It formats " and roleid = '{0}'" from the active row of `ultraGrid2` and passes that to `GetPurviewTree`. I'll pass the bare ROLEID text instead. The server method probably changes the same way as `GetPt_menuinfo`, taking the role id and binding it. That needs a look, because a server still expecting a fragment would take the bare id as SQL.

The two XML import handlers open a `StreamReader` on the chosen file, hand its `BaseStream` to `ultraToolbarsManager3.LoadFromXml`, and never close it. The handle stays open until the reader is collected, so the file probably stays locked against rewriting or another import. Wrapping only the load in a `using` block is enough. Everything after it works on the loaded toolbars, not the file.

The duplicate check is wrong in two ways. The caller passes `strKey` from the KEY_ cell, while `CheckIsReKey` and its recursive helper name their argument `strID`. Both compare it against `un.Key`. I'll pass the ID_ cell and compare against the node's `Tag` through `Convert.ToString`, which handles a null tag without throwing. This relies on the tree nodes carrying the menu ID in `Tag`. I believe the node-building code does that, but I'll confirm it in both places where nodes are created, the grid-to-tree add and the XML import. If the import path sets only `Key`, imported nodes would never count as duplicates.

I'm not taking the smaller route of keeping the fragment and escaping more carefully on the client. The server contract has already moved to raw values. Sending SQL text over the remoting call also ties the client to one database's quoting and case rules. The server already chooses `:` or `@` by database type, which a client-built fragment could not do.

A test should cover a few cases. A search with only the key box ticked should send "", value, "", "". A value with an apostrophe should reach the server unchanged and match. All four boxes empty should return every menu row in category/caption order. After importing a toolbar file, the same file should be writable or importable again right away. Adding a menu row whose ID is already in the tree should warn "键值重复！". A row with a fresh ID whose key matches an existing node's key should behave however the tree's own key rules allow.